The ZALVANO010F010 screen opens the staff picker and the heading-settings screen with mode names that don't match the ones BRIVIVEL actually offers, and each partial file uses different names. The screen should build and open these screens in the proper modes.

Right now the staff button for cmb423ZALVANO010F010 calls cliStaff.dspStaffForm with clsStaff.Enum_DspMode.eContinuous. The next-screen button builds BRIVIVEL050F010 with Enum_ExeMode.eInsert and 5. The other partial files of the same class use still other names for the same calls: eZALVANOMode, eBorrower, DSP_MGR, eLend and MAINTE. Probably these don't line up with the members the BRIVIVEL enums define. I could add matching members to those enums, but that would reshape a shared library to suit one screen. So I'll use the existing eIns for the staff picker and eRegister_Rent for BRIVIVEL050F010.

I keep the trailing 5, which probably identifies which tab is calling. I also keep the control names and the DoctorFlg argument. I still need to check that eIns in dspStaffForm filters by DoctorFlg and writes back to the named label the way the old mode was meant to. The sibling files also need their BRIVIVEL080F010 modes and Enum_UpdateFlag members aligned.

A test should check that this button opens the picker and fills the code into cmb423 and the name into lbl424. It should also check that the heading screen opens in register/rent mode with 5.